When a list of animations is played on the skeleton, the caller's complete and end callbacks fire too often. Every entry in the list raises them, so a caller waiting for the sequence to finish is told it is done after the first animation. Callers need to hear about completion and ending exactly once, when the last animation of the list completes or ends. Also, a list holding a single name ignores the request to loop the last animation and plays it only once. Playing a single animation on its own should keep its current callback behaviour.

Right now `OnAnimationComplete` and `OnAnimationEnd` call `_completeCallback` and `_endCallback` for whatever `TrackEntry` raised the event. With a played list, the first name replaces the track and the later names queue with delay 0, each starting when the one before it ends. So every queued entry raises Complete, and each earlier entry raises End when it hands over to the next. The caller's callbacks therefore run once per entry, not once per sequence. Separately, the first entry is always set with loop false and `TrackEnd = float.MaxValue`. When the list has only one name, that entry is also the last one, so `loopInLastAnimation` never takes effect.

My plan is to remember the entry that is allowed to call back. The list path stores the entry returned by `SetAnimation` for index 0 and then overwrites it with the entry returned by `AddAnimation` in the final branch. The stored value ends up being the last entry in both the one-name and many-name cases. Both handlers then pass an event through only when the stored entry is null or equals the event's `trackEntry`. The single-animation play method clears the field, so any entry can still call back there, and its existing scheme of moving a looping callback to End is left as it is. I prefer this to counting Complete events, because a looping last entry raises Complete on every cycle and a count would drift. For the one-name list, the first entry now gets `loop = animations.Length == 1 && loopInLastAnimation`, and `TrackEnd = float.MaxValue` is only set when it is not looping.

I still need to check event ordering when a new play call replaces a running list. Old entries' End events may fire while the field still holds the previous last entry, or after it has been cleared, and which callbacks they reach depends on when those are reassigned. A test should cover three things: a three-name list fires the complete callback once, after the last animation; the end callback does not fire when the first entry hands over to the second; and a one-name list with looping requested actually loops.